The code that starts a callout in the Fire script is hard to read and maintain. Most of the state it touches has long hex-like names: the mission flags, the two selectors that pick unit phrases and sounds, the random source, the dispatch sounds, the callout blip and vehicle, and the per-frame overlay handler. Without memorising each one, nobody can tell what a line does. I want these members to have descriptive names across the partial Fire class, with behaviour exactly unchanged, so that later fixes to the callout flow can be reviewed with confidence.

Right now the callout routine checks onMission and then c3a2698c…, picks a unit phrase into text6 by branching on cd4ffc… and then cc2466…, and picks a random site with cbbe60c….Next. Only when c9f5bc6… is false does it announce the call, create a red garage blip with its route on, set that flag true, spawn a vehicle, and hook c5f3dff… into PerFrameDrawing. The logic is readable. The names are not. A reader has to work out from use that cd4ffc… picks the site region (0 fires, 1 accidents, 2 bank robbery) and that cc2466… picks the unit, where 5 gets the tone-only path and 1, 2 and 3 each get their own station sound.

The problem is naming, not behaviour. So the fix is a pure rename, and every site has to be renamed together. I am choosing names that say what each member is for: calloutAssigned, stationIndex, unitType, calloutActive, randomSource, calloutBlip, calloutVehicle and calloutInfoVisible. For the sounds I am using beepSound, dispatchStartSound, batDispatchSound, engineDispatchSound, ladderDispatchSound and rescueDispatchSound, and for the draw handler OnPerFrameDrawingCalloutInfo. The existing comments here talk about "calloutType" and "radioStyle". I considered using those as field names. But the same selectors feed the unit phrase tables and the abort logic in other parts of the class, where "station" and "unit" fit better. I also don't want a comment rewrite mixed into a mechanical rename, so I am leaving the comment text alone for now.

The rename has to cover the whole partial Fire class, not just this routine. The field declarations, the vehicle-fire call starter, the street-fire scene tick that deletes the blip and plays the beep, and the abort path that unhooks the draw handler and clears calloutActive and arrivedOnScene all use the same members. Anything still using an old name will fail to compile, which is the check I want. The handler pairs deserve extra care. PerFrameDrawing -= new GraphicsEventHandler(...) only detaches if it names the same method as the +=, so both sides must end up on OnPerFrameDrawingCalloutInfo. The same goes for the KeyDown subscription pairs.

Some edge cases have to carry over exactly. The range bounds stay as they are: Next(1, 50) for fires, Next(47) for accidents and Next(36) for bank robbery. For stationIndex values outside 0 to 2, the site coordinates keep their old values. calloutActive is still set before the vehicle spawns, so a failed spawn still leaves the callout counted as running with the blip in place. The spawn poll stays at up to 600 iterations. The fire scattering around calloutVehicle, including the three kept ScriptedFire handles and the offset fires with the larger arguments, must stay identical. I am not touching any of that, even where it looks questionable, because a rename is the wrong place to change behaviour.

I also need to make sure nothing refers to these members by string. Native calls go through Function.Call with names from Strings.Get or literal native names, which are game functions, not fields. So a rename should not break them, but I will search the project to confirm that no reflection or saved settings use the old member names.

For testing, the build must succeed with no leftover references. Then I want a manual run that starts each callout kind (fire, accident, bank robbery) and each unitType, especially 5 against 1, 2 and 3. That run should confirm the same sounds play in the same order, the blip appears with a route, the vehicle spawns on fire, the overlay shows up, and aborting with unitType 5 removes the overlay and blip the way it does today.